The auto-cal code describes its characterization data by calibration port (CalPort), but the cal engine's BaseCal only accepts characterization data keyed by CalPortBit. Right now the auto-cal cannot hand its characterization vectors to the engine without converting ports by hand at each call. It should be able to pass its CalPort values straight through, for both the plain form and the per-response form.

BaseCal.SetCharData takes a CalMeasurementType, a CalPortBit, sometimes a ResponseEnum, and a DoubleComplexVector. The auto-cal characterization side thinks in CalPort values, so the two vocabularies don't line up. I could change the auto-cal code to carry CalPortBit, or add conversions at every call site. Instead I'll put internal extension overloads of SetCharData on BaseCal, in this namespace, that take a CalPort and forward to the existing methods. Existing callers keep working, and the mapping lives in one place. Because the overloads differ only in the port parameter's type, overload resolution should pick the CalPortBit instance method whenever a CalPortBit is passed. I should check that no implicit conversion makes that ambiguous.

The mapping covers single ports 1 through 4 and the pairs 12, 13, 14, 23, 24 and 34, matching by name. An explicit switch is safer than casting the underlying values, since I can't assume the two enums share numeric values. Any other CalPort value should throw an ArgumentException that names the port, not fall through silently. Tests should check every mapped pair for both overloads and confirm that an unmapped port throws.